When running under Mono, restoring the window from the tray icon fails. The form briefly appears, then immediately hides back to the tray instead of coming back to its normal state. Restoring from the tray should bring the main window back reliably, as it already does on .NET.

The Resize handler checks WindowState. When it is Minimized, it rebuilds the notify context menu, hides the form and shows notifyIcon1. The restore path reverses this. If the form is minimized, it calls Show(), because the Resize handler hid it, then sets ShowInTaskbar and WindowState to Normal. Under Mono, Show() raises Resize while WindowState is still Minimized. The handler therefore treats that event as a fresh minimize and hides the form again before the state can change to Normal.

I want the smallest guard that tells this case apart. I'll add a restoringFromTray field, set it just around the Show() call, and have the Minimized branch break early while it is set. Moving the WindowState assignment ahead of Show() might also work, but it changes the order that already works on .NET, so I'd rather not touch it. If Show() throws, the flag stays set. It is probably fine to leave the reset without a try/finally, but that is worth checking. A test should minimize the form, restore it from the tray, and confirm the form ends up visible in the Normal state with no extra hide. A second minimize afterward should still go to the tray.